The test host's sound player fixture builds only a master player. When a second sound plays in the same frame as one already playing, there is nowhere for it to go. The fixture should mirror the real scene's master-plus-child setup so tests can check that the second sound reaches a child player instead of being lost.

Right now soundPlayer() creates one GameObject named "SoundEffectPlayer", gives it an AudioSource and a managerSoundEffectPlay, and sets masterAudio to true. It never sets childSoundPlayer. The game's sound manager probably hands a sound on to childSoundPlayer when the master is busy. With that field left empty, a test can't observe the hand-off, and the call may simply fail. I want a test that taps, hears "cursor2" on the master, then calls playSoundEffect(17). It should find "kill1" playing on the child while the master keeps "cursor2".

I'll give the helper a master flag that defaults to true, so existing callers are unchanged. The flag picks the object's name ("ChildSoundEffectPlayer" for the child), sets masterAudio from it, and only the master builds a child by calling the helper again with false. That guard stops the recursion after one level. I'm reusing the helper rather than writing a second builder so both players get the same AudioSource setup.